The sales list page names enum types by their full namespace, such as `POS.Core.Enums.SaleStatus.Hold` and `POS.Core.Enums.PaperSizeMm.Mm58`, in the held-sale checks and the receipt job. This is noisy and out of step with the tidy-up under way in other pages. The page should use the short enum names with no change in behaviour: held-sale detection, the paid/due split and the 58 vs 80 mm paper choice must all stay exactly as they are.

The page compares against `SaleStatus.Hold` in three places, all spelled with the full namespace. The first is in `HeldPaidDue`, which returns the plain paid and due amounts for sales that are not held. The second is in the reopen path, where a missing or no-longer-held sale shows "Held sale not found." The third is the `isHeld` flag in the receipt builder. That builder also checks `printer?.PaperSize == POS.Core.Enums.PaperSizeMm.Mm58` to pick 58, otherwise 80. I only want to shorten these names, so every comparison keeps its meaning. The null-conditional on `printer` still yields 80 when no printer is active.

The short names need `POS.Core.Enums` imported in this file. I need to check whether the directive is already there and add it if not. I also need to confirm that nothing else named `SaleStatus` or `PaperSizeMm` comes into scope from the WPF namespaces this page uses, because that would make the short names ambiguous. I'm limiting this pass to the enum references. The `POS.Core.Entities.Sale` parameter type on `HeldPaidDue` keeps its full name for now. No runtime behaviour changes, so the main check is that the project builds. An existing test or a quick manual check should still show held sales with the right paid/due split and the right paper width for 58 mm and 80 mm printers.